The parser for APM channel status lines from the Selta telnet response breaks in two cases. A line that is too short to hold the loss or VSWR column makes it throw instead of being rejected. On machines set to a non-English locale, such as one that uses a comma as the decimal separator, numeric values are misread. Parsing should give the same results on every machine and should reject truncated lines cleanly.

The channel status parser cuts fixed-width columns out of channelStatusTelnetResponse with Substring, using ApmChannelStatus.LOSS_START/LOSS_LENGTH and VSRW_START/VSRW_LENGTH. When the line is shorter than start plus length, Substring throws ArgumentOutOfRangeException, and the comment already admits these fields come with "weird spacing" for empty channels. The method already returns null for lines it cannot parse, so I'll compare start + length against Length before each of those two cuts and return null when it doesn't fit. That is better than clamping, which would hand back half a field, and better than catching the exception. The other fixed-width fields earlier in the method probably carry the same risk, and I should check them.

The numeric helper calls Double.TryParse(valueString, out aDouble), which follows the current culture. Under a culture that uses a comma as the decimal separator, "1.5" is read wrongly or fails. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands; Float still allows a leading sign and an exponent. Tests should cover a truncated line (null, no exception) and a parse under a de-DE culture that gives the same value as under en-US, including the "- " to "-" fixup.